The territory screen has two faults that no test catches. When a patrol has just begun and the client's reckoning of the server clock is still behind the patrol's begin time, the client treats that as an event having occurred and keeps asking the server for the territory list. Separately, if the territory panel is closed while a territory's map is open, reopening it and opening a different territory's map still shows the first patrol's hero heads. Both behaviours need regression coverage. The coverage must not disturb the patrol that the existing mode tests depend on.

The existing ModesTests class already drives the territory activity through ModesFixture, and one of its tests sends out a patrol. If I add a patrol check there, my patrol and that one would share territory state. So I am putting the new test in its own class with its own IClassFixture<ModesFixture>. xUnit builds one fixture instance per class, so this patrol stays out of ModesTests' way. The class stays in the "Player" collection so it never runs alongside the other client-driving tests.

The first fault is a timing one. TerritoryData.IsTerritoryEventOccured probably compares the client's notion of now against the patrol's begin time and treats a time under it as an event. To reach that state on purpose, I set GameServer.Now to TestPlayer.Clock() + 30 while confirming the hero pick. The server then records a begin time 30 seconds ahead of what the client reckons, and the client stays below the begin time, and below it plus 2, for the next seconds. I restore GameServer.Now in a finally block so that a failed assertion cannot leave the skewed clock behind for later tests.

The assertion is a count. I find the index of the first log line starting with "territory 1 patrol type 1 (" and wait 150 frames. From that index on, exactly one "<- 1210 ID_C2S_REQ_GET_TERRITORY_INFO" line may appear, and that one is the fetch triggered by the patrol reply. Any additional 1210 request means the client counted an event it should not have. I also assert that the hero-head path is on screen right after confirming, so the test is known to have reached a real patrol before it counts anything. Reads of m_game.Log happen under its lock because the server thread appends to it.

The second fault concerns Territory.DeActive. Closing the panel probably does not clear the map's hero-head children, so they leak into the next territory that is opened. The test closes the territory panel with territory 1's map still open, closes UI_WarEnter, reopens activity 4, and opens point 1. That point is territory 2, which has no patrol. I check that m_Label_MapTitle reads "Frost Valley" so that I know the other map actually loaded. Then I assert that the UI_TerritoryHeroHead path is absent. Without the title check, the absence of heads could pass simply because no map opened at all.

Both checks share one test because the second needs the patrol that the first sets up. Splitting them would mean recreating the patrol, or relying on test order within the fixture.